Two tests in ProgrammeModelTests each build the same small "tower" fixture by hand: a Bim360 properties object with a "Wall"/"Slab" Identity.Type attribute, a hierarchy with one part under wall 0, a TestModel mapping five instances to entities, a walls search set, and the instance-id lookup. The copies differ only in the attribute's value indices. That makes it hard to see what each test actually varies, and the next test of this kind would copy it again. Share the fixture so each test states only what is particular to it. The tests must keep exactly the same behaviour and assertions.

Right now TaskBimLinksResolveToTheModelsInstanceIds and ASearchSetPassesOverAPropertyWhoseValueIsMissing each create a Bim360PropertiesHandlerCommon over a Bim360PropertiesCommon. The values are "Wall" and "Slab". There is a single Bim360Attribute("Identity", "Type", ...) with entity ids 0, 1, 2. The hierarchy is a root holding node 0 "W1", which holds node 3 "part". Each test wraps this in a TestModel named "V02_Tower.ifc" with instance-to-entity mapping 0, 0, 1, 2, 3. Each then builds a PropertySearchSet with an Identity.Type equals "WALL" clause, calls GetMatchingEntityIds on it with the model's properties handler, and fills a List<int> from the result through ModelLinker.EntityIdsToInstanceIds. The only real difference between the two is the value-index array: 0, 1, 0 in the first and 0, 1, 2 in the second. In the second, index 2 points past the two values, which is the point of that test.

So the duplication hides the one meaningful difference. I want three small private static helpers. The first builds the tower model and takes the value indices as a params int[]. The second returns the walls search set. The third runs a search set against a model and returns the matching instance ids. With these, the second test becomes one assertion: InstanceIdsMatching(Tower(0, 1, 2), Walls()) ordered equals 0, 1, 4. The first test keeps its later steps unchanged. It still builds TaskSearchSetBimLinks from GetSaveInstanceIds(instanceIds) and the same walls object, so it should hold on to the model and walls in locals rather than inline them.

One alternative is a class-level fixture or constructor that builds the model once. That does not fit, because each test needs different value indices. A full builder for arbitrary attributes would be overkill for two callers. A parameterised factory keeps the varying part visible right at the call site. params suits this well because it reads like the data.

For documentation, I'll move the comment that explains the entity and instance layout onto the Tower helper. It should say that entities 0, 1 and 2 take the values at the given indices, that entity 3 is a part of entity 0, and that instances 0..4 belong to entities 0, 0, 1, 2, 3. The first test's comment can shrink to describing its own data: entities 0 and 2 are walls, 1 is a slab, 3 is a part. I'll keep the second test's comment about entity 2's index pointing past the values, since that explains the expected result.

Edge cases to keep intact: the search compares "WALL" against "Wall", so the match presumably does not depend on case. The helpers must pass the same string and not normalise it. The out-of-range index in the second test has to reach the attribute unchanged. Passing the params array straight into the Bim360Attribute constructor does that. InstanceIdsMatching should return the list in the order it was filled. Both callers sort before comparing, so behaviour is unchanged.

Nothing outside this test class needs to change. The helpers only use types the tests already construct. The assertions stay as they are: 0, 1, 3, 4 for the linked instances plus the model-name match in the first test, and 0, 1, 4 in the second. They still pin down two things. A part inherits its parent wall's match through the hierarchy. An attribute value index that is out of range is skipped rather than throwing or matching.